The installer has several problems. When the .NET 4.8 setup fails because a Windows patch is missing, the installer can stop without any failure message, depending on the path taken. Any other non-zero exit code from the .NET setup is ignored, and installation continues anyway. The check for whether the OpenTAP package still needs downloading looks at the wrong path. The installation folder also gives every user full control when they only need to read and run it. The installer should report each failure clearly, download OpenTAP only when it is missing, and grant only the access that users need.

In the .NET 4.8 step, the branch for the missing Windows patch calls Fail only inside its inner block, where the patch download is offered. Outside that block it still hits `return`. So when that inner block is skipped, the step ends with no message. I'll move the Fail call out so that branch always fails with the "Please install the Windows Patch" text before returning. After it, I'll add a general check: any other non-zero `exitCode` fails with a message that includes the code. I'm not treating some non-zero codes as success. If the .NET setup can legitimately return a non-zero success code, such as a reboot-required one, that needs a separate look, because with this check it would now fail.

The OpenTAP download check tests `File.Exists(opentap.Name)`, but the package is stored at `tappackage`, which is built from "opentap", the installation option and "opentap.TapPackage". The check and the download target should be the same path, so I'll test `tappackage`. With that, a package that already sits at that path is reused, and a missing one is downloaded.

`SetDirectoryPermission` adds two rules for `sid`, one on the directory itself and one inherit-only rule for child objects and containers. Both use `FileSystemRights.FullControl`. The intent is that every user can read and run the installation, not change it, so both rules become `ReadAndExecute`. The flags and the call to `ModifyAccessRule` stay the same. The comment at the call site gets the same wording. Tests should confirm four things: the missing-patch branch always reports a failure, an unexpected exit code stops the install with its number, an existing package at `tappackage` is not downloaded again, and the destination ACL grants read-and-execute, not full control.